When a song list is loaded into the music page, clicking a row does not play the right song. Every row carries the same placeholder, and the shared current playlist is never set to the loaded list. The clicked song should be found and played from the list on screen.

Right now, when songInfoList is non-null, this code sets MainViewHandle.ISShowMusic to true, clears musicPage.musicListBox and builds one ListBoxItem per song. Each row shows Title——Artist, but its Tag is always the literal "Default". MainViewHandle.songInfoList is never assigned here, so whatever plays a clicked row probably looks at a stale or empty current list. Even if it looked at the right list, the "Default" tag gives it nothing to identify the song by.

I'll assign songInfoList to MainViewHandle.songInfoList before filling the box. I'll also encode each row's Tag as Title|Artist|SongPath|ID, so the click handler can split it and match on the path. Matching by path avoids relying on row index, which could drift from the list order. Titles or artists that contain "|" would break a naive split, and the click handler still needs a look to confirm it parses this format. A test should load a list, click a row, and check that the song played has that row's path.